The diagnosis history code in the FSx400 DTM is hard to follow because its local names say nothing about what they hold. The byte buffer carries a "DiagExt" name though it holds alarm history octets. The per-bit lookup table is just a "temp" table. The one-based diagnosis bit ends up in a variable called "temp". The row texts sit in an array named for bit values. Sibling classes have the same problem with generic or misleading names. The names should describe their contents so the history logic can be reviewed safely. Behaviour must stay exactly as it is.

UpdateDiagHistory reads the "AlarmHistory" item into the six-element _arrintHistoryBits. It copies each entry into an eight-byte buffer and turns that buffer into _ulValue with BitConverter.ToUInt64. When _blnLoadDiagHistory is set, it walks bits 0 to 47 with a doubling mask. For each set bit it pulls the node's Hashtable from _htReadHistory. It converts "DiagnosisBit" to a number and lowers it by one. It then calls ReadAlarmCounterAndTimeStamp and fills a six-column row for printableListView1. The logic holds up. The names do not.

The buffer is called arrbytDiagExtbytes, but it holds history octets, not extended diagnosis bytes, so I am renaming it arrbytHistoryBytes. htTemp is not scratch space. It is the per-node data that the parsing class builds with "DiagnosisBit", "Name", "PossibleCause" and "SuggestedAction". That class already calls the same table htNodeData, so reusing that name links the two ends. The int called temp is the zero-based alarm number once the decrement runs, so intAlarmNumber fits. sbitvalues holds the texts for one list row, so strRowValues fits and follows the str prefix the file already uses.

I am keeping this to renames and not tidying anything further. I could fold the buffer copy into one call, or build the row inline. Either would mix a behaviour question into what should be a change a reviewer can check by reading it. The comments already explain the byte order, the six-into-eight padding and the one-based DiagnosisBit. They stay as they are, and they now read better next to the new names.

The same cleanup applies in the sibling classes. In the alarm-mask loop, lErrValue becomes ulBitMask and the index lErrorcodevisible becomes intBit. The tree nodes radCategory2 to radCategory5 become radElectronics, radConfiguration, radOperatingConditions and radSensor. I still need to check that each one is wired to the category its new name claims. intSimlnBitoffset becomes intDiagnosisBitValue, since it stores the parsed DiagnosisBit. In the self-check class, _coordinatorOperatingMode becomes _selfDiagnosisResult, because it holds SELF_DIAGNOSIS, and 0 and 1 report success or failure. Every reference to each field has to move with it, or the build breaks.

There are edge cases where behaviour must not shift. htNodeData is still created fresh only once per load. If _htReadHistory lacks a key for a set bit, the loop keeps using whatever table it held before. On the first set bit, that is the empty new table. The renames leave that path exactly as it is. The list still skips adding a row when Items.Contains says it is already there, and a new row still goes in at index 0. The counter is still formatted with CurrentFrameCulture.NumberFormat.

A test should confirm that the output is the same. With history octets {0x05, 0, 0, 0, 0, 0} and _blnLoadDiagHistory set, exactly the rows for bits 0 and 2 appear. Their columns should be in order: time stamp, name, cause, action, counter, duration. ReadAlarmCounterAndTimeStamp should receive DiagnosisBit minus one. With the flag cleared, _ulValue should still update and the list should stay untouched. For the sibling classes, the alarm-mask check states and the self-check messages for 0 and 1 should match what they were before.